When the operation guide wakes up before the game manager exists, as on a fresh launch from the boot scene, its setup fails. It never finishes initializing, so later guide text does not appear. The guide should wait for the game manager and then show its lines normally, such as the opening skip hint, without raising errors.

Today `Initialize` on the operation guide indexes `m_TextAssets_OperationGuide_MouseAndKeyboard` and `m_TextAssets_OperationGuide_Gamepad` by `GManager.instance.m_SettingData.m_Language` right at the start of the coroutine. Only after splitting both text assets does it loop waiting for `GManager.instance` to be non-null. So the wait does nothing useful. If the guide starts before the manager exists, the very first line dereferences a null instance and the coroutine dies, which probably leaves `Initialized` false. The fix is to move the existing wait loop to the top of the coroutine, before any access to the manager. I'm not adding a separate null check or a retry elsewhere, because the waiting logic already exists and only its position is wrong.

I'll add a test that sets `GManager.instance` to null and builds the guide with its image, text and one asset per input type. I disable the component, as `Erase` leaves it, because the coroutine probably still has to run while it's off. The test then builds the managers through the boot scene and steps two frames. It asserts that the guide reports `Initialized` and that `Display(OperationGuide.オープニング)` sets the text to "[Left Click] Skip". It also checks that the engine logs no errors.